The relief valve junction code uses symbolic names for the "variable" opening and closing types and for the choices in the global edit grid's constraint cell, but nothing defines them, so the class will not compile. Define them with the right values so its behaviour stays correct.

The relief valve partial class with the C1FlexGrid import probably compares opening and closing types, and reads the constraint cell of the global edit grid, through names that nothing in the class declares. The compiler therefore rejects the code. I will not swap in bare literals at each use, because that would hide meaning. Sibling classes such as CJctValve, CJctCheckValve and CPipe already declare small private enums at the top of each partial file, so I follow that pattern here. The values carry the risk. Opening and closing types that follow variable data must both be 2, matching the stored type codes. The constraint choices must be 0 for "all this one", 1 for "this one or all" and 2 for "remove this one", in the order the grid's combo list presents them.

I keep these enums private to the class, and their names do not clash with the actionTypeEnum and the PROP_STATUS constants in the other CJctReliefValve partial. I still need to check that no other partial of the class already declares these same names, because that would be a duplicate definition. A test should confirm that the project builds. It should also confirm that a relief valve with opening or closing type 2 uses its variable data, and that each constraint choice in the global edit grid applies or removes constraints as before.